The document solution monitor still reads the bake component's pending update tag through names the bake component no longer uses, so it falls out of step with that component. When a document is added, it should still pick up the pending tag once, then clear it.

When a document is added, the handler currently switches pelnoVan's database to the document's RuntimeID and hooks SolutionStart and SolutionEnd. It then reads the static GH_GGBakeStructure.TemporaryHolder. If that is not null, it copies its UpdateTag into pelnoVan.UpdateTag, and then it sets the holder to null either way, so the tag is used at most once. The bake component now exposes this state as activeComponent and maintainUniqueIds, and the watcher class itself is being renamed alongside in the assembly setup. So this code has to follow the new member names. I could add aliases for the old names on the bake component, but that would leave two names for one piece of state. Pointing at the new members directly is cleaner.

The behaviour should stay the same. A null component leaves pelnoVan.UpdateTag untouched, and the static is cleared whether or not it was set. I still need to check that maintainUniqueIds has a type that can be assigned to UpdateTag. I also need to search for any other readers of TemporaryHolder or UpdateTag. A test should check three things: adding a document while a component is registered copies its maintainUniqueIds value, clears activeComponent, and a second document added afterwards does not reuse that tag.